The CMap builder for "UniJIS-UCS2-HW-H" sets its properties and collections through names that say nothing about what they hold: CopyStream, SplitControl, QuoteResource, SplitQueue, PublishServer. Anyone reading or maintaining the CMap tables has to guess what each one means. The builder should use names that state the CMap's name, its writing orientation, its codespace list, its ranges and its values. This should match the other CMap builders, and behaviour must not change.

UnregisterDeployment creates a TreeNodeInvoker. It sets CopyStream to the CMap name and SplitControl to true, and adds a single zero TreeNodeLoader to QuoteResource. It then unpacks each row of the ranges table into a ConnectionService, taking the middle value shifted right by two and its low two bits as the ProjectLoader, and adds it to SplitQueue. Finally it adds the reserved values to PublishServer. The logic is fine. The problem is the member names, which hide what each member holds. The renaming of TreeNodeInvoker's members to Name, IsHorizontal, CodespaceList, Ranges and Values is happening across the project, and other builders such as the UniGB-UCS2-V one get the same treatment. So this builder has to follow, or it will stop compiling.

I keep the packing arithmetic, the TreeNodeLoader(0, 0, 0) codespace entry and the reserved array exactly as they are. Only member access changes. A name like IsHorizontal next to a "-H" CMap reads correctly here, but it is also set to true in the "-V" builder, so that value probably still needs a look on its own. A test should build this CMap and check that Name, IsHorizontal, the codespace count, each unpacked range (for example 0x00ED gives 59 and 1) and Values all match the current output.